Unticking an entry whose write bytes are shorter than its scan bytes, such as a lone "90", can write the original scan bytes over places in the game that were never patched. It should restore only the spot the tick changed, leaving the rest of memory untouched.

When an entry is unchecked, the handler calls hookedProc.writeAoB(data.w_aob, data.r_aob). It searches for the write bytes and puts the original scan bytes back, and the result is not checked. If w_aob is short and common, such as "90", that pattern also stands in many places that were never patched. The restore then probably lands on those places too, writing r_aob over unrelated memory. What the tick actually leaves behind is the write bytes followed by the scan bytes past their length, so that longer sequence is the right thing to search for.

I build the search pattern from data.wRawString() plus r_aob.bytes from index w_aob.bytes.Length onward, each formatted as "X2". I then pass it as a new AoB, with r_aob as the replacement. If w_aob is as long as r_aob or longer, the loop adds nothing and the search falls back to the write bytes alone. How wildcard bytes in r_aob would format here still needs a look. A test should tick a "90" entry over the run bytes, check that only the first byte changed, untick it, and confirm the original bytes return and that a scan for them finds exactly one match.